When a user types a name into the save or load file dialog, the model manager does nothing with it. The "SetModelName" signal reaches the model signal router. That router only recognises a game model, a user model or a delete, so the name is dropped. As a result, saving does not use the typed name, and a following load does not pick up the typed model. The typed name should become the save name and the current user model, so that save and load act on what the user entered.

Relay_In_194 routes model signals through a four-input string switch. A feeds from local_GameModel_System_String, B from local_UserModel_System_String and C from local_DeleteModel_System_String. Their matches call Relay_In_196 and Relay_In_408 for the first and third; the second is handled in the same block. The D input goes into the switch call, but nothing assigns it in this method, and DMatch is never read. Any other signal name, including "SetModelName" from the file dialogs, matches nothing and falls through silently. That is the cause: the router has no branch for the dialog's name.

D is free, so I'll use it instead of adding a second switch or chaining another comparison after the existing one. I set D to local_SetModelName_System_String, read DMatch, and when it matches call a new Relay_In_419. That node copies local_SignalString_System_String into local_SaveModelName_System_String through a SetString. On its Out it then calls Relay_In_198, the same step SetUserModelName uses, so the name also becomes the last loaded user model that a following LoadModel reads. Reusing 198 keeps the two paths from drifting apart. The doc comment on Relay_In_194 needs updating to list the new case.

On edge cases, an empty typed name still gets stored. The save path should then fall back to the default name, which I want to check in the 221 -> 223 branch. A name that matches none of the four cases should still do nothing. A test should send "SetModelName" with a value and check both the save name and the user model. It should also check that the A, B and C routing is unchanged and that an unknown signal leaves both values alone.